The garage and menu scenes that GarageScene builds are missing their smaller screen parts. In the "garage" scene the depot has no front, salon or auto camera views and no buttons to switch between them. The "mainmenu" scene lacks the experience counter on an NGUI label, the black screen and the animated logo and start frames. The "newmainmenu" scene has no experience text. Each scene should carry these parts on its canvas with the Inspector values their classes read, so that the scene's scripts find what they expect when the scene loads.

Right now GarageScene's builder makes the canvas and the depot. For "garage" it adds the DepoInterface chooser, and further down it builds the train prefab with its camera and lights. Nothing fills in the per-screen pieces. DepoCameraManager needs its three camera objects, three button images and a selected colour. UICoins needs a UILabel. BlackScreenController needs a UITexture. NGUISpriteAnim and UITextureAnimator need frames and timing. NewUICoins expects to sit beside a Unity UI Text. Without these, the components probably hit null references or never exist at all.

I'll add one static helper, Parts(name, canvas), and call it right after Depot(). It branches on the scene name the same way the existing code already does. The helper wires the depot's three views with buttons whose click handlers are the manager's own FrontCamera, SalonCamera and AutoCamera methods, and it stores each button's image for highlighting. For "mainmenu" it adds the NGUI label counter, the black screen with its texture, a two-frame logo loop at 0.5 s, and a three-frame start animator with speed 6 and delay 2. Any other name, meaning "newmainmenu", gets the Text-plus-NewUICoins pair. This mirrors the partial Parts() the menu scene is gaining, which keeps the small pieces apart from the main build.

Keeping the branching in one place means the final else catches every name that is not garage or mainmenu. If a new scene name ever reaches this builder, it will silently get a Text counter. That is acceptable for now, but the callers still need a look to confirm which names reach it. The textures are blank Texture2D instances, since only the counts and values matter here. A test should build each of the three scenes and check the following. The garage scene's DepoCameraManager has all six references set and the colour is yellow. The mainmenu scene's UICoins.label is non-null, and the frame arrays have lengths 2 and 3. The newmainmenu scene has a NewUICoins on an object that also holds a Text.